Scroll views and popups need tests that pin down how they handle input. A scroll view should clip what it draws to its own rectangle. The mouse wheel should move its rows, and scrolling should stop when the last row reaches the bottom, not run past it. An open popup should take all pointer input over its area, including the empty space beside its buttons, so nothing behind it reacts. A press outside the popup should close it. Without these tests, a change to layout or hit-testing could break either behaviour and nobody would notice.

Today the layout solver places a node's children starting from its ContentRect, and nothing shifts that origin. A container can be given a fixed size, but its rows are laid out from the top no matter what the wheel does. The fix gives each node a scroll offset that the solver subtracts from the content origin before it places the children. The clamp needs to know how tall the content is. That size is measured during the pass, so early in a pass it is not known yet. I will carry the previous pass's X and Y ContentSize forward, in the same place that already copies Rect and ContentRect forward. That gives the scroll limits a usable value at the start of the frame.

I prefer shifting the content origin to moving each child afterwards. Every child, nested ones included, then follows the offset without a second walk over the tree. The container's own Rect stays where it is, so its clip rect can stay equal to that Rect. The test should check that a rect drawn inside the scroll view carries a clip of exactly 0,0,100,100.

The scroll test builds a 100 by 100 container holding five rows, each 50 tall. Before any scrolling, the second row sits at y 50. After one wheel notch with the cursor over the container, that row is at y 10, so the content moved up 40 pixels in this setup. A large scroll must clamp. The content is 250 tall in a 100-tall view, so the offset can reach at most 150, which puts the last row at y 50. That clamp is the edge case I most want covered, because an unclamped offset would let the content disappear entirely.

Popups are new. The popup test opens one at point 100,100 with an 80 by 60 size, so it covers x 100 to 180 and y 100 to 160. Behind it sits a 400 by 300 clickable node. A click on the popup's button must count only there. A click at 170,150 lands inside the popup but off its button, and it must reach nothing, which shows the popup blocks hits over its whole area. A click at 300,250 is outside the popup. In the test as written, it both closes the popup and counts as a click on the node behind it. I will run a second frame before checking that the popup is closed, because closing asks for another pass.

One detail matters for both tests: the first frame has to run before any input is sent. That frame produces the rects that hit-testing and the scroll limits depend on.